When the licence check refuses a key, for example a second demo requested on the same machine, the connection code crashes with a missing-key error instead of reporting the refusal. The refusal message should reach the label and the connection should fail cleanly.

Right after the early return that nulls LicenseDetails, the code reads LicenseDetails["Company"] into LicenseName. It also reads LicenseDetails["LicenseType"] to look up LicenseCode through LookupInteger. Both lookups assume CheckLicense has filled the dictionary. Some refusals, though, return their message before any of those entries are added. Those refusals probably pass the preceding condition, so the indexer throws a KeyNotFoundException and the user never sees the message. I could make CheckLicense always populate every key, but that spreads placeholder values into every return path. Guarding each read with ContainsKey is smaller and keeps CheckLicense's early returns honest. I'll add a comment saying why the keys can be absent.

This path is reached when a second demo is requested. The demo-override lookup that follows the reads still runs as before. A test should connect a fresh database after a demo has already been issued. It should assert that DatabaseConnection returns false, that the label text starts with the refusal message, and that no licence key was stored in the config.